The quit analytics for played time are broken. The event name embeds the running total, so every different total shows up as its own event. The reported value also lags one session behind, because it is sent before this run's time is added. We want one stable "User_Played_Time" event that carries the total including the current session.

Right now the quit handler increments counter_ana and calls QuitAnalytics. Only after that does it add Time.time to the stored "user_time". Inside, the event name is built as "User_Played_Time_" plus the float from PlayerPrefs. That causes two problems. First, the dashboard splits into one event per distinct total. Second, the total it reports is from before this run, so with 120 stored and 30 seconds played, the event says 120 rather than 150. I'll make the name the constant "User_Played_Time" and keep the total in the payload dictionary where it belongs. I'll also update PlayerPrefs before calling QuitAnalytics so the payload reads the new total.

The manage class has the same name and ordering pattern in its QuitAnalytics and OnApplicationQuit, so it needs the same fix. The tests should then assert a constant event name and check the payload value instead of only the saved pref. The farm test checks Time.time against the "User_Played_Time " key in the payload. The menu test expects 122.1 under the "User_Played_Time_ " key. These key strings differ in their trailing characters, so they probably need a look against each sender.